The Maintenance Order Template API object exposes only DocEntry, Code and Name on its header, plus its child collections. An add-on developer who loads a template through the API cannot read or set the header's user fields: problem code, item class, category and code, job scope, order type, duration, hours per day, status, priority, material list and remarks. The template line object is also missing the aspect and point-type values and their descriptions. As a result, integrations have to query the tables directly. These values should be reachable through the typed API, for both reading and writing, the same way as the existing fields.

Right now the header class backing the Maintenance Order Template document gives typed access to DocEntry, Code and Name and then goes straight to the Tasks collection. Everything else on the header row is out of reach through the object model. One of the line classes already has fields like U_TemplateMO, U_MainOrderStatus and U_MainOrderPriority, but it stops before the aspect and point-type columns. The getters and setters follow one pattern: they call Get<T>() and Set(value). That pattern probably keys on the property name, so each new property's name has to match the column name exactly.

The gap is just that the properties were never declared. So the fix is additive: I declare one property per missing header field on the header class and on its interface, and four more on the line class and its interface. I don't want a generic string-keyed accessor or pushing callers toward UDFItems. The typed pattern is what the rest of the document uses, and it gives callers compile-time types. I'll also keep the interface in step so consumers programming against it see the same members.

Most of the new fields are plain strings. U_MOStatus reuses the existing MaintenanceOrderStatus enum, matching how U_MainOrderStatus is typed on the line, so status values convert the same way everywhere. U_Duration and U_HoursPerDay are durations, so I expose them as TimeSpan via Common.DurationField.Get/Set on FieldDictionary, as other duration fields presumably do. That helper takes only the dictionary, not the property name. I need to check how it resolves which column it's reading. If it relies on caller-member information, two TimeSpan properties next to each other work fine. If not, they could collide. The Yes/No-looking fields, U_MIDefaultsMO, U_MIExclude and U_MODependent, stay as strings rather than YesNoType, which is safer until I confirm what values the table actually holds. Field order in the class doesn't affect behaviour, but I'll put the line fields after U_MainOrderPriority to mirror the interface.

Other work is in flight in the same area. The row collection interface is gaining IsRowFilled, and the template's right-click initializer is getting a context menu manager field. Neither depends on these properties, but any class implementing that collection interface has to gain the new method or the build breaks. That needs a look across implementers.

A test should load an existing template and check that every new header property and the four line properties round-trip through set and get. Duration and hours-per-day should keep their TimeSpan values and each stay independent of the other. U_MOStatus should map to and from the stored status codes like U_MainOrderStatus does. Finally, the test should update and reread the template to confirm the values persist in the right columns.